The self-check report stamps its header with a version string that is hardcoded inside the report builder. It can drift from the framework's real version whenever that version changes. The report should always show the framework's actual version, so that a pasted self-check identifies the installed build correctly.

Right now Build declares a local const FrameVersion of "1.0.0" and puts it into the first line, "VelvoTo {version} self-check, …". That literal exists only here. Nothing ties it to the version the framework reports anywhere else, so the next version bump would leave self-checks announcing the old number. I'll drop the local constant and read Frame.Version, so there is one source of truth. I still need to check that Frame.Version exists, is accessible from this internal Report class, and holds the same value. Otherwise the header silently changes.

The rest of the header line stays as it is: the format, the local-time stamp and the save line. The same pass replaces magic numbers in Keys with named KeyCode members and tidies section comments, in the same spirit. A test should build the report and assert that the first line begins with "VelvoTo " followed by Frame.Version and " self-check".